In the live game, the private combo method is named `IsAddCombo`, which reads like a boolean query. It actually adds to the combo or resets it, depending on the judge result. Rename it so its name matches what it does, and keep its behaviour exactly the same.

Right now `JudgeCountUpdate` bumps the judge count for the given type. It then calls `IsAddCombo`, passing the entry of `Settings.RhythmGameSettings.IsAddCombo` indexed by the judge type. That method branches on the flag: when true it adds to the combo, otherwise it goes down the else path, which is probably a combo reset. The trouble is the "Is" prefix. It suggests a side-effect-free predicate, and it shares its name with the settings array, so a reader can easily mix the two up. I'll call it `AddOrResetCombo`, which states both outcomes.

This is a pure rename. The settings field keeps its name `IsAddCombo`, because that one really is a boolean table. The WorkGame screen has an identical private method and gets the same rename, so the two screens stay consistent. Since the method is private, only the call inside `JudgeCountUpdate` needs updating in each file. No new test is required, though existing combo tests should still pass unchanged.